The expression parser's main recursive routine has the name "Recource". It reads like a misspelling, and it does not say what the routine does. Anyone reading the parser or the compile step has to dig into the body to learn that this is the function that builds the term tree from the uppercased expression text. I want the routine to have a clear, descriptive name everywhere it is used, including the comment in Compile that mentions it. The name should match the one used by the similar parser elsewhere in the project. Parsing behaviour and results must not change.

The routine in question is the private method Recource(string Expression, int nStartPos, out int EndPos), which returns a Term_Base. It is the recursive-descent core of the parser. It walks the space-stripped, uppercased text from nStartPos and builds the tree. It reports through EndPos where it stopped. It calls itself in several places. For "-(" it resumes at i+2 and negates the result. Each function branch resumes at npos+1 once it finds '('. After '+' it resumes at i+1. After '-' it resumes at i, the minus itself, so the right side starts with a unary minus and is joined with Sum. For a bracket it resumes at i+1. Compile calls it once with m_InternalExp and position 0, then sets m_bCompiled from whether the result is non-null.

The problem is only the name. "Recource" says nothing about parsing or terms, and it is unclear whether it means recursion or resource. Every call site reads as an opaque jump. The comment in Compile, "Only a parse that reaches Recource replaces them", carries the same confusion. The routine is the entry point for the whole expression, so its name should say that it parses and returns a term. ParseTerm does that. It also matches the rename being made to the similar routine in the MelveNor parser, so both parsers share a vocabulary.

I am choosing a pure rename over a restructuring. The body has many near-identical function branches and a precedence scheme built on recursion and an operator code. Splitting it into per-precedence functions or a table of function names would make it easier to read. It would also risk changing how expressions such as "2*X+3" or "X-2*Y" are grouped, and that is not what this work is about. Keeping the signature, the out parameter and every argument expression exactly as they are means the call graph is the same and only the identifier changes.

Because the method is private, its callers are limited to the enclosing type and any types nested in it. I still need to search the project for any remaining "Recource" text: the recursive calls in the "-(" branch, every function branch, the '+', '-' and '(' handlers, the call in Compile, and the comment in Compile. If an occurrence is missed, the build catches it for code but not for comments, so I will check the comment by hand. I also want to confirm that nothing refers to the method by a string name, which a compiler rename would not catch. This is probably not the case, but it is worth a look.

Edge cases stay as they are, because no logic changes. ExtractNumber and ExtractFunction still read m_InternalExp rather than the Expression argument. The '-' handler still passes the position of the minus rather than the one after it. The '(' handler still fails the whole equation when the bracket cannot be parsed. Compile still leaves the old tree and IsCompiled alone when IsCorrect fails. The surrounding comments describe all of this and need no edits beyond the one naming the method.

A test should show that compiled behaviour is unchanged. It should check that "2*X+3" and "X-2*Y" still evaluate to Sum(Mul(2,X),3) and Sum(X,Mul(-2,Y)) respectively. It should check that a "-(" expression still comes out negated and that a nested function call with brackets still parses. It should check that an unparsable bracket still makes Compile return false. Finally, it should check that a failed IsCorrect still leaves a previously compiled tree in place.